The interact key is read everywhere as the bare slot number 4 of `globalvars.keybinds`, and the back key in the main menu as slot 9. A comment has to explain what each number means. That pattern is repeated across the door, shop, magic door, mystery box, vending machine, dark room and tutorial scripts. It is hard to read and easy to get wrong. If the layout of the keybind array ever changes, every one of these sites has to be found and fixed by hand. I want each lookup to say which action it means by name, with gameplay unchanged.

Today the door script reads `globalvars.keybinds[4]` in three `Input.GetKeyDown` checks: unlocked, locked while holding the Doorkey, and plain locked. It reads the same slot a fourth time to build the "Press … to try to open this door." hint through `Enum.GetName(typeof(KeyCode), …)`. A comment explains that slot 4 is interact, and that comment is the only thing tying the number to its meaning. The same literal turns up in the shop, magic door, mystery box, vending machine, dark room and tutorial scripts, and the main menu uses 9 for back.

I'll index through named members of an enum, `keybind.INTERACT` and `keybind.BACK`, cast to int. I could add a handful of int constants instead. An enum makes the action list a single ordered type that the keybind array follows, so adding an action later has one place to go. Whatever enum backs these names has to keep interact at position 4 and back at 9. Otherwise saved or default bindings would silently map to the wrong key. I still need to check where the keybind array is built and how it is persisted. I'll also grep for any remaining `keybinds[` literals, including other slot numbers.

In the door file, the explanatory comment about slot 4 becomes redundant and shrinks to the note about GetKeyDown needing no timer. Behaviour must not change. A test should confirm that the door, shop and the other interactables still respond to the same default interact key. It should also confirm that the hint text still names the rebound key after rebinding, and that the main menu back key still closes open panels.